The play-library wrapper has several P/Invoke declarations whose types don't agree with how the native functions are declared or how the adapter now uses them. The error-code getters return a signed int, so codes with the high bit set come back as negative numbers and log or compare badly. The volume setter takes a 16-bit value, forcing callers to narrow an int volume. The play-group add and remove calls take the port as int. Now that the adapter's real implementations are replacing the NotImplementedException stubs, these signatures should match the native interface.

Right now the wrapper declares PLAY_GetLastError(int nPort) and PLAY_GetLastErrorEx() as returning int. PLAY_SetVolume takes a ushort nVolume. PLAY_AddToPlayGroup and PLAY_DelFromPlayGroup take an int nPort next to the IntPtr group handle. None of this mattered while the adapter was mostly stubs that threw NotImplementedException. That is changing: methods such as SetAdjustedVolume(IntPtr handle, int volume) and the talk and recording paths are getting real bodies. So these declarations will now actually be called, and their results logged and compared.

The error getters come first. The native error code is an unsigned value, and reading it as int means any code with the top bit set turns into a negative number. That confuses log output and any comparison against the SDK's documented unsigned constants. I'm changing both getters to return uint so the code reads as the library means it. Callers that stored the result in an int will no longer compile. I need to find them and update them to uint, not cast the value back to int.

For PLAY_SetVolume, the adapter receives the volume as an int. With a ushort parameter every call site needs an explicit narrowing cast, and an out-of-range value would wrap silently instead of reaching the library. I'm making the parameter uint. PLAY_GetVolume still returns ushort, so reading and writing the volume will use different widths. Code that reads the volume, changes it and writes it back has to account for that. I'm leaving the getter alone here because nothing I'm touching depends on it.

For the play-group calls, I'm widening the port from int to long so the declarations follow the native header for those two functions. Every other PLAY_ entry point that takes a port still takes int nPort, so callers will be passing the same port number to two different managed types. That should compile because the widening from int to long is implicit. I still need to check the native header to confirm the exact width of the port in these two functions on the platforms we target. A mismatch here only shows up at runtime, not when compiling.

The same cleanup is happening alongside these changes. In the net SDK wrapper, CLIENT_SetNewDevConfig's error and restart become ref uint, CLIENT_QueryRecordStatus takes NET_TIME by value, and a find-handle field moves from long to IntPtr. The adapter code I'm writing has to match all of these signatures. I'm not changing anything else in the play-library wrapper, so declarations like PLAY_GetPictureSize, PLAY_SetPlayPos and PLAY_SetColor stay as they are.

For tests, I'd pin down three things. First, a high-bit error code surfaces from PLAY_GetLastError as the positive value the SDK documents, not a negative one. Second, SetAdjustedVolume passes the requested volume through to PLAY_SetVolume without a narrowing cast. Third, adding a port to a play group and removing it both return true against a real or stubbed library. Tests can't easily load the native library, so the most practical check is a compile-level one: every caller of these five functions builds against the new types with no casts left.